The boundary-type enumeration used by the EFDC boundary-condition code has no Open Boundary type, and it lacks many names that calling code uses for the existing types: PointSource, PTSRC, Structure, CellPair, WithdrawalReturn, JET_PLUME, OpenBoundary, LEV and others. It also lacks a few types callers name outright, such as Withdrawal and atmospheric. Those references fail to build. Every name callers use should resolve, and each should show the same human-readable label as the type it stands for.

Today BoundaryType ends at JetPlume = 8. Each member carries a Description attribute giving its display label, for example "Flow Boundary" and "Withdrawal/Return Structure". Callers, including the level-boundary card reader that sets existCell.Type to OpenBC, refer to members that do not exist. Some are alternative spellings of existing types. Others are types with no counterpart at all.

I plan to add OpenBC = 9 with the label "Open Boundary". For the alternative spellings, I will add enum aliases that point at the canonical member, such as PointSource = Flow and LEV = OpenBC. This way an alias compares equal to the real type and no conversion layer is needed. The catch is that .NET enum ToString may return any of the names that share a value. Code that looks up the label by reflecting on the field name could land on an alias. So every alias repeats its type's Description, and the label comes out right whichever name is chosen. Withdrawal, WithdrawalNoInflow and atmospheric get their own codes, 10 to 12, rather than being folded into WR. I am also adding None = 0. Whether another member already holds 0 still needs a check. The card reader will fully qualify EVRALIX.EFDC.BoundaryConditions.BoundaryType, probably because another BoundaryType is visible there.

Enum.GetValues will now return repeated values, so any code that fills lists from it needs a look. Tests should pin down three things. Each alias parses to its canonical value. The label lookup returns the canonical label for every alias. OpenBC, Withdrawal, WithdrawalNoInflow and atmospheric stay distinct from one another and from the existing types.